The local holding the Java class `com.taldeza.files.share.fileshare` in the store script is named `alarmClassIns`. That name suggests an alarm helper and misleads anyone reading the share and "Show Downloads" code. It should get a name that says it is the file-share bridge, with no change in behaviour.

In this method the store script gets the current Unity activity. It wraps `com.taldeza.files.share.fileshare` in an `AndroidJavaClass` and calls the static `sharea4` with the activity to get a message. Later, in the popup's "Show Downloads" action, the delegate uses the same class object to call `OpenDownloads`. The variable is called `alarmClassIns`, which has nothing to do with file sharing. It looks like a leftover name and makes the two native calls harder to follow.

I'll rename it to `fileShareClass` and update both places that use it, including the one captured by the "Show Downloads" delegate. The Java class path, the method names and the arguments stay exactly the same, so the behaviour does not change. The delegate still captures the same object and the same `activity`. I should probably search the file for any other `alarmClassIns` left over. No new test is needed beyond checking that it compiles and that sharing and the "Show Downloads" button still work on a device.